The bird-upgrade top-up test starts the profile with exactly the platina that the second upgrade needs. Because of that, it cannot tell whether the NotEnoughForm top-up subtracts the platina due or simply empties the player's platina. A bug that wipes out surplus platina whenever gold has to be topped up with gems would still pass. The scenario should leave the player with more platina than is due. It should then check that only the due amount is taken and the rest stays, and that the platina shown on the form matches the amount due.

The test builds a profile with 1500 gold, 15 platina and 100 gems, and sets Yellow to grade 10. It upgrades once for 1000 gold and 5 platina, which leaves 500 gold and 10 platina. It then asks for the next upgrade, which costs 1100 gold and 10 platina. NotEnoughForm offers 90 gems for the missing 600 gold, and the top-up ends at 0 gold, 0 platina and 10 gems. At that point the platina held equals the platina due. The expected zero therefore fits both correct behaviour and a version that takes "whatever platina is held". The comment "takes the gems, the gold and platina held" even describes the weaker behaviour.

I want a surplus of platina during the top-up. The simplest way is to give the profile more platina at the start, 20 instead of 15. Nothing else in the flow changes: the first upgrade still costs 1000 gold and 5 platina, and gold is still the only resource that runs short. After the first upgrade the player holds 500 gold and 15 platina. After the top-up the player should hold 0 gold, 5 platina and 10 gems. Gold still goes to zero, because the player's whole gold balance is spent and gems cover the rest. Platina should drop only by the 10 due. I also rewrite both comments, so the first gives the platina held and the second says that the top-up takes the gold held and the platina due.

I also add a check on NotEnoughForm's platinaHolder CountText and expect "10". That value equals the platina due for this grade, and it sits next to the existing checks of "600" for gold and "90" for gems. The other checks stay as they are: the grade stays at 11 and gold at 500 before the top-up, the grade is 12 afterwards, and the saved profile level is 11 after the first upgrade. Those values don't depend on the starting platina.

This is a test-only change. If the new expectation of 5 platina fails, the fault is in how the top-up charges platina, and I'd fix that in the form's charging code rather than weaken the test. I'd probably also check whether the same assumption of an exact balance appears in other top-up tests.